The verifier that walks the history file and inserts matching rows into the balance table does not number new rows properly. Its comment says that if the last balance row holds 57, new rows should get 58, 59 and so on. Instead, the starting id comes from clearing the record rather than from reading the last row's Start field. The module also no longer matches the record classes it uses, which now expose their fields as properties and bind buffers under different names. New rows should continue the existing numbering, and the module should build against the current record API.

Both routines in Verifier work the same way. Each opens the balance and history files, binds balanceRecord and historyRecord to the file buffers through AttachBuffer, and calls balanceFile.GetLast. It then sets lastId from balanceRecord.ClearRecord(). As it walks the history rows, it increments lastId, clears the balance record, fills in Start, Span, Title, Description, End, Step and Footer, and inserts. The record's fields are written through method calls such as balanceRecord.Start(lastId) or historyRecord.Comment(text).

The numbering is wrong because the seed comes from ClearRecord(). The whole point of calling GetLast just before that line is to read the highest existing id, and the nearby comment spells out the intent: a last value of 57 gives 58, 59 and onward. Clearing the record discards the row GetLast just loaded, so whatever ClearRecord returns cannot be that last id. I want lastId to be read from balanceRecord.Start, while the buffer still holds the last row. ClearRecord stays where it belongs, inside the loop before each new row is filled, so stale fields do not carry into the insert.

The record classes now use properties for their fields, so each setter call becomes an assignment: Start = lastId, Span = 0, [End], [Step] and Footer the same way, and historyRecord.Comment = ... where a blank comment gets its default text. Reads such as historyRecord.Comment(), Priority() and Number() can stay as they are. The buffer binding also has to follow the current names. balanceRecord uses Load in both routines. historyRecord uses Open in the first routine and Initialize in the second. That suggests the history record has a different type in each routine, and I still need to confirm that each of those types really has the member I call. I am matching the classes' current surface rather than wrapping them in a compatibility shim, because the sibling modules (ReportGenerator, RecordImporter, Reconciler) are being moved onto their renamed members in the same way. A shim would leave two names for everything.

Both routines keep their distinct linking schemes. The first links through End, set to historyRecord.Priority() with Step 0, and inserts on key 2, the same key used for its lookup. The second puts historyRecord.Number() into Step with End 0 and inserts on key 1, so that a later key-1 lookup on that Number finds the row. I must keep these assignments in the right routine when I convert the calls. The written-back Comment must also still feed Description, because the Update happens before the row is built.

One edge case needs a look. The status returned by balanceFile.GetLast is not checked. On an empty balance file, reading Start reflects whatever the buffer holds at that point, not a known last id. My change does not add that check, so I should confirm what the buffer holds after a failed GetLast rather than assume it is zero.

A test should seed a balance file whose last row has a known Start value, run each routine over a few qualifying history rows, and check that the inserted rows get consecutive ids starting one above that value. It should also check that the new rows carry the expected Title, Description, End, Step and Footer. A history row with an empty comment should be updated to the default text, and that same text should show up as the balance row's Description.